In the sentence token links view, changing the control's font or assigning a new set of sentences leaves stale state behind. Row spacing stays sized for the old font, and after new sentences arrive the old hover, selection and layout remain until something else forces a redraw. The view should re-lay itself out and repaint correctly whenever either the font or the sentences change.

Today the Font setter only rebuilds fontSelected, the underlined font. It leaves rowHeight and the cached rows untouched, so a larger or smaller font is drawn on a grid measured for the old one. The Sentences setter just stores the new value. hoverLink, selectedToken and rows still point into the old sentences, and nothing repaints. Changing CurrentSentenceIndex already drops this state, so the Sentences setter should match it. In the Font setter I'll measure a "pd" string with the new font to get rowHeight, because that sample covers both ascender and descender. I'll take the ceiling of height plus one and null rows so the next paint lays them out again. In the Sentences setter I'll clear hoverLink, selectedToken and rows, then call Refresh.

The selection-change code calls panel1.CreateGraphics twice and never disposes either Graphics. I'll use a single Graphics in a using block for both the normal and the selected render. The Font setter's measurement also needs a using block. If Font is assigned before panel1 exists, probably during InitializeComponent, that measurement could fail, so the order needs a look. Tests should check that rowHeight follows the font size and that selection and hover are cleared after Sentences is assigned.